Three problems in this date/profile view. Dates that carry milliseconds are displayed without them, and the seconds lose their two-digit form, so the text box does not show the real value. The validation mode meant to complain only about unparseable input also rejects an empty date. And when the selected field changes quickly, a profile or suggestion run started for an earlier field can finish late and overwrite what belongs to the current one. Each should behave as intended.

When a DateTime has a nonzero Millisecond, the display builds its format from the current LongTimePattern with the regex (\w)s\b. Replacing that match with "$1" turns a token like "ss" into a single "s", so the fraction never appears and the seconds stop being padded. The comment even describes the seconds token as stripped. Keeping the "ss" and appending ".fff" in the replacement fixes this in place. The token stays culture-driven, because the rest of LongTimePattern is untouched. I keep the else branch as it is, and the comment needs rewording to match.

In validation, the empty-date check runs even when the caller asked only for parse failures. onlyIfNotParseable is probably already a parameter of this method, so the check should also require it to be false. That way the quieter mode no longer shows "Dates can not be empty".

The async part is subtler. The comment claims that cancelling cts reaches only the task started here, but the lambdas read the cts field and wtcs[0].Name when they run, not when they are created. If another selection replaces cts first, the older run picks up the newer token, or even the newer column. I capture the token and the column name in locals before Task.Run and pass those to GetProfile and SuggestionManager.Analyze. After each await I call token.ThrowIfCancellationRequested(), so a superseded run stops before it assigns profile or reads the suggestion count. The surrounding handler probably already catches OperationCanceledException, but that still needs a look.

Tests should check three things. A time with milliseconds shows them with two-digit seconds. An empty value passes the parse-only check. A cancelled first run never overwrites the profile of a second field.